In the date and GUID conversion helpers of Belverel.Console.Library, the string pattern variable is called `obj`. That name reads like a generic object, not text. Rename it so it is clear a string is being parsed. Behaviour must stay exactly the same.

The four conversion helpers use type patterns to turn an object into a value. Two produce DateTime, nullable and non-nullable, and two produce Guid, with ToGuid among them. Each one matches `value is string obj` and passes `obj` to DateTime.Parse or Guid.Parse. The other patterns already have names that fit: `time` for DateTime and `guid` for Guid. The string case is the odd one out, because `obj` suggests an untyped object right next to a parameter that really is an object. Renaming it to `text` fixes this and makes it plain which branch does the parsing.

This is only a rename of a local pattern variable, so nothing else changes. The null checks stay. The current-culture DateTime.Parse noted in the comment stays. The fallbacks to null, DateTime.MinValue and Guid.Empty stay. I'm not widening the change to the parsing behaviour itself, such as switching to TryParse. That would change which exceptions callers see. Existing tests only need to keep passing. No new test is needed.